The editor's guard against nesting a dialog inside itself checks the wrong thing. It refuses ordinary children that share the root's built-in type, yet it can miss a child built from the root's own saved definition. That case recurses when the definition is instantiated.

When a child is added under an existing root, the editor calls IsSomewhatAncestorOf with the root's BaseType and the child's BaseType. It throws "An object can't be a child of itself" on a match. The root's BaseType is its underlying type, probably a built-in kind like Container or Frame. So this rejects harmless children whose ancestry includes that built-in kind. Recursion only happens when the child's base type chain reaches the definition saved under the root's name. I can't defend comparing types here.

The fix is to compare against FirstComponent.Properties.Name, which is what a dialog's definition is stored and referenced by. I'll wrap it in extra parentheses so VB passes a copy. I still need to check whether IsSomewhatAncestorOf takes that parameter ByRef, but the copy keeps the root's name from being touched either way. The same exception is thrown in the same spot.

A test should save a dialog, then try to add a child based on it into a dialog with the same name and expect the throw. It should also check that ordinary children are still accepted.